The FindByPK lookups for OperatoreDO accept an extraWhere filter, but it is silently dropped. The two-key overload never applies it, and the PK and object-array overloads pass null instead. So a caller asking for a row "by key, but only if this condition holds" gets the row anyway. extraWhere should actually narrow the result, with null meaning just the key.

Right now FindByPK(dc, Cd_DO, Id_Operatore, extraWhere) returns findByPK(...).FirstOrDefault() and never reads extraWhere. The PK overload hardcodes null when it forwards to that method, and so does the object[] overload. The parameter is declared on all three signatures but ignored by all three, which is misleading. The same pattern appears in the sibling entities (DO, OperatoreCF, DODOPrel, OperatoreRuolo, OperatoreWidget, OperatoriRilevazione, the DBM OperatoreDO and OrsDO2), so I'm fixing them all the same way.

In the main overload I'll take the key query from findByPK. Only when extraWhere is non-null do I chain a string-based Where(extraWhere) onto it, and then I call FirstOrDefault. Keeping the null check means callers that pass nothing get exactly the old query. The PK and object[] overloads just forward extraWhere instead of null. That keeps the logic in one place rather than adding filters in each overload.

A test should pin down three things. With no extraWhere, a key lookup still returns the row. A matching extraWhere returns the row. A non-matching extraWhere returns null, and this should hold through all three overloads.